The job test classes each carry their own copies of the same small helpers. There is a hand-rolled way to give an item and take it in hand with a hotbar key, a placing routine, a polling wait, a cheat-world setup and a transform-path function. The copies have already drifted: slot lookups differ, one place routine snapshots the existing objects and another doesn't, and waits step differently. The shared Play helpers should cover these needs once, and the test classes should use them. Then a fix to how the player takes or places an item reaches every test, and new tests don't copy old boilerplate.

Today this test class defines a private static Hold(player, item, amount = 1). It adds the item to the inventory, searches allSlots for the first slot whose item base has that UniqueName, and presses the hotbar key (index + 1) % 10. The shared Play class already has a public Hold(player, item), which takes an item already in the inventory in hand. It searches only the hotbar range, treats a null item as "first empty slot", and uses the same modulo-10 key. Because the test class imports Play statically, the local method shadows the shared one. The two differ in signature and in which slots they search, so the tests here use the local one without anyone noticing.

The world tests hold their own near-identical Hold, plus CheatWorld, a Path function and a WaitFor that steps one second. The machine tests keep a Place<T> that snapshots the existing T objects and a WaitFor that steps half a second. The placeable tests keep a Place<T> without the snapshot, and it presses the slot key without the modulo. Each copy was a reasonable local answer, and together they are the drift this work fixes.

I'll extend Play.Hold with an optional give count that defaults to 0, so existing callers that only switch slots keep working. When give is positive, Hold adds that amount before looking for the slot. Then I delete the local Hold here and have each call site pass 1 explicitly, as in Hold(player, "Hammer", 1). I prefer the explicit 1 to defaulting give to 1. A default of 1 would quietly give an extra item to every caller that only wants to switch hands, and some tests count inventory afterwards. The chair test, for example, asserts the count drops to 0 after placing.

I'm choosing the Play version's slot search over the local one, so one edge case needs care. The local Hold searched allSlots, so an item that landed past the hotbar would still yield some key, likely the wrong one. Play's version searches only the hotbar slots and throws from First if the item isn't there. That is louder, but better than a silent wrong press. In these tests the worlds start fresh and few items are given, so the added item should land in the hotbar. The research-table test first adds Scrap and MetalIngot, which still leaves room, but if it grows I should check it. The null-item meaning is kept for tests that want an empty hand.

Beyond this class, Play also gets CheatWorld, with a mode button so a creative world can be requested. It gets a shared Place<T> that keeps the machine tests' before-snapshot and uses GetComponentInParent. That version is the more robust one, because the placeable tests' variant would match already-present objects and needs the Block on the same object. Play also gets WaitFor with a float limit and a step, formatted invariantly so a locale with comma decimals doesn't break the "wait" command. The world tests switch from Path to the existing PathOf, and the machine tests' half-second waits must pass step 0.5 to keep their timing.

No new test is needed, since this changes helpers, not behaviour. The existing build tests should pin it down. Each should still pass with the hammer, paint brush, chair, sign and research table in hand, and the inventory counts asserted after placing or repairing should come out exactly as before. That shows the give amount is added once and not twice.